In the analysis report, the debit and credit subtotals shown in Text81 and Text82 are totalled over the wrong group. They accumulate across GroupHeaderBand3, so they do not match the grouping level they belong to. They should sum sp_conAnalisisItem.debe and haber per GroupHeaderBand2, the same scope the Text83 subtotals use, so that the printed figures agree.

Right now Text81__GetValue and Text82__GetValue build expressions of the form Sum(GroupHeaderBand3, ...). The running totals Text81_Sum and Text82_Sum get their CalcItem calls alongside the Text72 and Text74 sums. That rendering handler probably belongs to GroupHeaderBand3 or a band below it, though that still needs a check. The sum therefore runs over the wrong group and does not line up with where these text boxes sit. Text83_Sum1 and Text83_Sum2 already accumulate in GroupHeaderBand2__Rendering, and that is the behaviour Text81/82 should follow.

There are two places to fix. I retarget both GetValue expressions to GroupHeaderBand2, and I move the two CalcItem calls into GroupHeaderBand2__Rendering next to the Text83 ones. Editing only the expression string would leave the generated accumulators firing in the old handler, and the stored values would still be wrong. I also need to confirm that Text81_Sum and Text82_Sum are reset where GroupHeaderBand2 starts, like Text83's, or each group would carry totals from the previous one. To test, I would run a dataset with several GroupHeaderBand2 groups, each holding multiple inner groups. Text81 and Text82 should then equal the debe and haber totals of each outer group and match Text83's two values.